In the multi-level control's price colouring, the local that holds the parsed price is named `num`, which says nothing about what it is. It should get a descriptive name so the colour comparison against the reference price reads clearly. Behaviour must stay exactly the same.

The code sets `item.Text` to the market space placeholder or to the raw value. It then parses `value` with the `Decimal()` extension into a local called `num` and compares that against `contrastValue`. Below the reference gives SaleColor, above gives BuyColor, and equal falls back to DefaultForeColor. The logic is fine. The only trouble is that `num` is a vague name sitting next to a well-named `contrastValue`, so the comparison lines don't read as "parsed price versus reference price".

I'll rename it to `decimalValue` and update both comparisons. The operators, the branch order and the colour assignments stay untouched. The variable is method-local, so nothing outside needs changing. Still, I need to check that `decimalValue` doesn't already exist in that scope and clash. This is a pure rename, so no new test is needed, but existing coverage of the less-than, greater-than and equal colour cases should keep passing unchanged.